The SPL curve plot draws broken line segments, or fails, when a level value at a segment's end point is not a finite number (for example, when the level at a point comes out as minus infinity). Such segments should be skipped cleanly. Separately, the "AudienceArea.delete" notification should only be forwarded to listeners under the application's event-suspension state, not unconditionally.

In the SPL drawing loop each segment runs from point comp-1 to comp, with y1 and y2 scaled from SPLdata between absMinLevel and absMaxLevel. The guard only tests y1 for NaN or infinity, so a segment whose end value y2 is NaN or infinite still reaches canvas.DrawLine. That is probably where the bad drawing comes from, because a level that is already infinite stays infinite after scaling. I extend the same check to y2 so a segment is drawn only when both ends are finite. I keep the existing empty "ignore" branch and do not clamp the values: clamping would invent a level that was never measured. A test should feed SPLdata containing NaN or infinity at the first, middle and last positions and check that no segment touching those points is drawn.

In RaiseSBPropertyChangedEvent, the "AudienceArea.delete" property currently goes to SBPropertyChangedEvent whenever a handler is attached. I add the condition LineArrayApplication.SuspendEvents != 0. I still need to look at what a nonzero SuspendEvents means and where it is set, so I can confirm this is the intended polarity. A test should cover a delete raised both with and without suspension.